In the main window, the semis and finals side of a race day is not fully usable. The buttons that prepare semis or finals need to do what their caption promises for the competition's mode. Picking a semi or final from its list needs to show that race's results. Results should read the same way they do elsewhere: driver with dorsal, laps with decimals only when fractional, and times to three decimals. Loading another competition must not leave the working folder pointing at the wrong place if the load fails.

Right now the form draws poles through cbPoles and gPoles, and cell editing for semis and finals is handled by name through gSemis_CellEndEdit. What I still need is the click handlers for bPrepararSemis and bPrepararFinales, the selection handlers for cbSemis and cbFinales, and the routines that fill gSemis and gFinales from a Carrera. The buttons change caption by mode in actualizarIGUModo, so each handler has to branch on the same flags in the same order. If it doesn't, the caption says one thing and the click does another.

For bPrepararSemis, championship mode goes to prepararRondaInicial and returns. In every other mode it prepares the semis of the selected day. Before calling Kedada.preparaSemis it checks several things: a day is selected, the day has no semis and no finals yet, and a configuration exists. Then it refreshes the day with actualizaDatosKedada. For bPrepararFinales the precedence is modoCampeonato, then modofinales, modoResitenciaDiscont and modoBomilcar, each going to its existing routine (pasarRonda, pasarManga, pasarMangaResistencia, calcularFinalesModoBomilcar). Only the plain mode prepares finals, and only when there are semis and no finals yet. Each failure throws an Exception with a Spanish message, and a single catch turns it into a MessageBox. That keeps the handlers flat instead of nesting message boxes.

The two combo handlers have one edge case: while a list is being cleared and refilled, SelectedIndex passes through -1. So they return early when j is below zero. Otherwise they would index semis(-1) and show an error during an ordinary refresh. After drawing the race they rebuild the context menu through actualizaMenuContextualSemis or actualizaMenuContextualFinales, because that menu lists the other races as move targets. It has to follow the selection.

For the grid fillers I keep the row order equal to detalles. The first cell holds pilotoyDorsal, because the cell-edit and context-menu code splits the driver name back out of that string. Laps use "00.00" only when the value has a fractional part and "00" otherwise. Time and average use "00.000", and fuel uses "00.00". I could share one routine between semis and finals, but importarFinales probably depends on actualizaDatosFinales leaving status.Text alone. Keeping the two separate and documenting that constraint is cheaper than risking a status-bar write creeping in later.

The loading helper exists because the configuration, scoring and list files are opened by bare name. So the competition's folder has to become the current directory before Competicion.cargarCompetición and the driver and car list loads run. I store the previous directory first and restore it in the catch, which covers a failed load. competición and rutaCompetición are only assigned after cargarCompetición returns, so a competition file that cannot be read leaves both untouched. The helper deliberately does not refresh the screen. CargarPilotosDeOtraCompetición loads a second competition through it and then puts its own back, and a redraw in between would flash the wrong data.

Tests should build the form without showing it, set competición, call actualizarDatosPantalla, and invoke the private handlers by reflection. In plain mode with timed poles, pressing the semis button must create semis, fill cbSemis with one item per semi, and fill gSemis with one row per detalle. The first cell must equal that detalle's pilotoyDorsal. With semis already run, the finals button must create finals and fill cbFinales to match, without adding or removing days.